In the task wizard, choosing Sync when the target is the device root shows a warning and offers a sub-folder. Two things go wrong today. The warning also pops up when the user leaves Sync for Copy or Add, so it appears twice. And when a folder with the offered name already exists on the device, it is still offered. The user should be warned once, only on choosing Sync, and accepting should give a sub-folder name that is not already taken.

rdbtnSync_CheckedChanged runs its whole body whenever the radio button's Checked state changes. WinForms raises CheckedChanged for the button being unchecked as well, so switching from Sync to Copy repeats the checks. It probably shows the warning again. The fix is to return early unless rdbtnSync.Checked is true. Moving the warning into the Copy and Add handlers would only spread the logic around. When the user accepts, the handler builds a path from strDeviceId plus the resource name and tries name, name1, name2 and so on. It stops at name999 and keeps that name. The free-name test only uses File.Exists, so an existing directory with that name counts as free. Sync would then go into a folder that already holds other data. Both the first check and the loop condition need Directory.Exists as well as File.Exists. The name999 cap stays as it is.

The test creates a device folder that already contains a sub-folder with IDS_AUTOMATICFOLDEREXTENSIONNAME. It opens the wizard on the tab with the radio buttons and answers modal boxes from a timer. It checks Sync and answers No, then checks Copy, and expects exactly one warning. Next it answers Yes, checks Sync again, and expects two warnings in total. strPathExtension must end up as the name with "1". Creating the form replaces the current SynchronizationContext, so the test saves it first and restores it afterwards.